The Access back end has fallen behind the SQLite one and the shared data-access contract. It does not support closing, category reordering, or editing and deleting a day's note count. It refers to search-type names that have since been renamed. On a brand-new empty database it fails on the first top-level category, first note and first keyword, because there is no existing maximum to build on. Category lists also come back in no particular order. Access users should get the same behaviour as SQLite users, including on an empty file.

The Access data access class builds new codes and IDs from maxima over existing rows. Top-level category codes come from `Chr(Asc(Max(InfoType))+1)`, note IDs from `Max(InfoId)+1`, and keyword IDs from `Max(KeywordId)` plus one via `Convert.ToInt32`. All three assume the table already has rows. On an empty table the aggregate is null. The string cases then yield an empty string from `ToString()` on the scalar, and `Convert.ToInt32` throws on the null value. I'll treat an empty result as the start of the sequence. For category codes that means "A", for note IDs "1", and for keyword IDs a base of 0 plus one. I check the string length instead of comparing to null, because what comes back as the scalar is probably `DBNull.Value`, and its `ToString()` is empty.

The provider also trails the interface. `IDataAccessible` probably now declares `Close`, `ChangeRank`, `DelTotalInfo` and `ModTotalInfo`. `SqlHelper` opens and closes a connection on every call, so `Close` has nothing to release and stays empty. The two `Day_Total` methods are a plain parameterised delete and update, and they return true like the other mutators do.

`ChangeRank` has to follow the same rules as the SQLite access. Type '1' puts the current category just after its brother at `brotherRank + 1`. Type '2' sends it to rank 9. Any other type takes the brother's place: every sibling with `DispRank >= brotherRank` moves up one, then the current category is set to `brotherRank`. Siblings of a root category are the codes of length 1. Siblings of a child are the codes matching the parent code plus two characters, the same `Like @ParentType + '__'` form that `GetInfoType` already uses.

Reordering only matters if categories carry a rank and come back sorted. `AddInfoType` currently inserts three positional values. I'll add a fourth for `DispRank`, taken as the current `Max(DispRank)`, or 9 when the table is empty, to match the SQLite provider. Because the insert has no column list, the Access schema probably needs `DispRank` as the fourth column of `Info_Type`. That needs checking alongside this change. `GetInfoType` will append `Order By DispRank Asc`, which works for both the root query and the child query.

The search branches still use `TopInfo`, `SinKeyInfo` and `NonCondition`. The retriever side now uses `RetrieveType.Database` and `DBSearchType.TypeList`, so the enum was probably renamed. I'll map these to `TypeList`, `Keywords` and `All` without touching the SQL inside each branch. I still need to confirm that no other caller in this provider uses the old names.

Tests should run against a fresh empty database built from the Access schema. The first two roots should get codes "A" and "B", and a child of "A" should get "A01". Adding a duplicate child with the same name should fail. The first note should get ID 1 and the first keyword should get ID 1. After `ChangeRank('0', null, "B", "A", 9)`, the root list should have "B" first and "A" at rank 10. The tests should also confirm that a rename or a move carries through to a note's `InfoTypeDesc`, and that the day-total update and delete run without errors.